The fan's cone check sometimes ignores a ball that sits right in front of it, depending on the fan's facing and the ball's side. A ball within 30 degrees of the fan's axis and within its radius should always be pushed, whatever the facing.

The code takes the atan2 angle from the ball toward the fan, in degrees. It adds 180, subtracts cur_dir, and applies % 360f. In C# the remainder keeps the sign of the dividend, so the offset can land anywhere between -360 and 360, not just near zero. The cone test then asks for diff strictly between -30 and 30. An offset like 340, which is really -20, or -340, which is really 20, fails that test even though the ball is inside the cone. That is why some facings miss balls that are right in front of the fan.

I'll fold the offset into -180 to 180. I subtract 360 when it is above 180 and add 360 when it is below -180. One fold is enough as long as cur_dir stays within 0 to 360, which is probably true but still needs a look. I'm keeping the existing formula and its explanatory comment, only noting the extra step. The ball.Direction adjustment inside the branch is left untouched.

A test should put the ball just above and just below the fan's axis at several facings, including ones near 0 and near 350. In every case the ball should be pushed.